Two Android UI tests each carry their own copy of the steps that open the "Springfield North" office: search for forklift jobs, wait for that search to finish, switch to office search mode, wait for the office to appear, then tap the first list entry twice. One copy is in the office-details test and one is in another test that checks the office's site and email links. The steps should live in one shared place so a change to the navigation only has to be made once.

Today the office-details test calls DroidJobDetailsTests.SearchForklift and waits for refine_button to become enabled again. It then taps search_mode_image_view and search_mode_offices_button, and waits up to 15000 ms for "Springfield North" to appear. Last, it calls PerformClick on the first list child twice, because the first tap selects the entry and the second opens it. The visit-site and email test repeats the same sequence, except it leaves out the comment about why it waits for refine. Having two copies means they can drift apart, and the reason for the refine wait is written down in only one of them.

I'll move the sequence into an internal static helper on DroidOfficeDetailsTests that takes the DroidTestHost. I'll keep the comment and add a summary explaining the select-then-open taps. I'm putting it on this class rather than on DroidJobDetailsTests because it is about offices and one copy already lives here. Both tests will call the helper, and each still does its own follow-up checks: office_name in the first test, and office_visit_site and the sent intents in the second. The helper doesn't return the list, and neither caller uses it after opening the office. Each test keeps its own seeds, so the helper only depends on the office data the seeds provide. The tests should behave exactly as they do now, so running them unchanged is enough to confirm the refactor.